Converting between the raw sensor bytes and °C truncates the interpolated step toward zero. The displayed temperature and the byte written back drift by one unit. A temperature that is set and then read back can come back different, so round-trips must reproduce the value.

The temperature-to-text conversion walks the table `ab` to find the segment holding `raw`. It then interpolates the matching `at` value in integer arithmetic. The reverse conversion does the same to turn a temperature into a byte. Both divide integers, so the step is truncated toward zero rather than rounded. A converted value can therefore land one below or above the rounded result. Converting it back then gives a neighbouring value instead of the original. Tests that set a track bar such as `trackBarTempSwitch`, reopen the window and read the value back would see it shift.

I keep the table search and the clamping at both ends as they are. I only change the interpolated term: I do the division in double and round it with MidpointRounding.AwayFromZero. The rounding mode has to be explicit, because Math.Round defaults to banker's rounding and would treat .5 cases differently. In the byte direction the rounded value is subtracted from `ab[i]` before the cast, so it stays in range between the two neighbouring table bytes. A test should set a temperature, reopen, and pin that the same value reads back.